The shooter's ship code has small bits of noise that make simple logic harder to read. There are redundant casts in the gun-power fractions, and temporary variables that exist only to be returned straight away. The cleanup should make these spots read cleanly without changing any behaviour, including fire rate, decoy placement and the meter values.

In the player ship, the fire-cooldown formula casts both gun_power and max_gun_power to float before dividing. add_gun_power and take_damage do the same when they return the 0..1 fraction. Once the numerator is a float, C# promotes the int denominator anyway, so the second cast adds nothing. Likewise, shoot and the decoy method assign a new Spinshot or PlayerShipDecoy to a local and return it at once. I'll drop the extra casts and return the constructed objects directly. I'm keeping the numerator cast, because without it the division would be integer division and the fractions would collapse to 0 or 1.

The same pattern appears elsewhere and should be tidied alongside this. The enemy Laser return needs the same fix, and so do the decoy-timer meter divisions. The spawn switch can take randNum.Next directly, and the explicit float casts on the spawn x can go, which probably relies on int-to-float conversion into the enemy constructors. Nothing here changes behaviour. A test should confirm that the fractions still return exact values such as 0 after death and 1 at max, and that the shoot_timer floor of 3 still holds.